The gradebook screen code has misspelled and misleading names. The view callback is called OnAllcolumnskClick, some parameters are spelled columnWeightt, the linear layout manager carries a "staggered grid" name, and an attendance factory variable is named as a gradebook factory. Clean these up so the code reads correctly, without changing any behaviour.

The fragment implements IGradeBookView, so OnAllcolumnskClick's name comes from the interface. The presenter's ShowAllColumn calls it on iView, so renaming it to OnAllColumnsClick has to happen in the interface, the fragment and the presenter together, or the build breaks. The columnWeightt typo sits in the interface's OnAllColumnsClick and OnAllGradesClick parameters and in the presenter's ShowAllColumn and ShowAllGrades. ShowColumn's screenName should be gradebookName to match its siblings.

The rest are local renames. In the fragment, staggerdGridLayoutManager actually holds a LinearLayoutManager, so a plain layoutManager is more honest. In GetAttendanceStatus, gradeBookFactory really holds an AttendanceFactory. I'm leaving AttendanceTypeEnum.Attendace alone, since renaming an enum member reaches further than this cleanup. No behaviour changes, so no new test is needed. The check is that everything compiles and the all-columns tap still reaches the fragment's handler. I still need to search for any other callers of the old names.